A match test builds a Play with the bare seed 42. It depends on Blue1 and Blue3 each rolling 1 when Blue2 is not playable. Other scenario seeds have named constants with a documented meaning. This one is a magic number nobody can read, so give it a name and explain it.

The Play helper already names the seeds its scenarios rely on. There are Blue2Rolls6, Blue3Rolls6, Blue2Rolls3, Blue2CanTackleTheCarrier and AiPassesFirst, and a comment says what each one produces. The comment is written in terms of HUvsAI. The walled-in test in MatchPlayTests still calls new Play(42) directly with StartMatch("HUvsHU"). That test sets Blue2.isPlayable to false and expects two pawns that roll 1 and are walled in, after which the turn passes to Player2. Nothing explains why 42 gives that, and if the dice logic changes, a reader can't tell which scenario broke.

I'll add Blue1AndBlue3Roll1 = 42 to the same const line, next to the others. I'll also extend the comment to say that with 42, Blue1 and Blue3 roll 1 when Blue2 does not roll. That condition matters, because skipping Blue2 probably shifts the random sequence. I'm keeping it a shared const rather than a local in the test, so all seed facts live in one place. The test then swaps the literal for the constant, and its behaviour does not change.